The one-on-one chat view model throws when it has no contact, and it offers an offline contact's id as if they were reachable. Chats also report outdated chat types. Their hash codes ignore identity, so equal chats hash differently in sets and dictionaries.

The getter that builds the contact id array checks `m_contact != null || m_contact.OnlineStatus == UserOnlineStatus.Offline`. When `m_contact` is null, the second operand dereferences it and throws. When the contact exists, the check always passes, even for an offline contact. The intent is clearly the opposite: return `m_contact.GetId()` only when there is a contact and it is not offline. So the condition becomes `&&` with `!=`, and everything else falls through to the existing fallback. A test should cover three cases: a null contact, an offline contact and an online contact.

`ChatType` is moving from `Private` and `Group` to `OneOnOne` and `Project`. This class and the project chat view model both need updating, and any switches on the enum elsewhere probably need a look too. `GetHashCode` currently defers to `base`, which is reference-based, while equality is probably by `Id`. I hash `Id` instead and return 0 when it is null. Two instances with the same id should then produce the same hash code.